The calendar view has several small bugs that users hit in everyday use. An event's end time is built from the start date instead of the end date, so multi-day events come out wrong. Pressing Edit or Go To with no event selected crashes. Opening an event for editing does not switch to the link tab that matches its linked item. A bad website link throws instead of reporting the problem. The "today" highlight can also carry over stale state between month redraws. All of these should behave correctly: right end dates, no crashes, and clear error messages.

In the event save path, `endTime` is parsed from `VonDate.Text` joined with `BisTime.Text`. That pairs the start date with the end time, so an event ending on a later day gets the wrong end. The fix is simply to use `BisDate.Text`. The `catch` around the parse stays as it is.

`editEventBtn_Click` and `goToBtn_Click` both index `calendarEvents[lbEvents.SelectedIndex]` without checking it. When nothing is selected, `SelectedIndex` is -1 and the indexer throws. I'd rather guard in the handlers than disable the buttons. Disabling them means tracking selection changes in more places, and `editEventBtn_Click` itself calls `lbEvents.UnselectAll()` at its end, so selection drops often. The Edit handler can return early, and Go To only proceeds when the index is 0 or above.

When editing, the dialog fills `TB_FileLink`, `TB_WebLink` or `CB_ChooseLinkedNote` but leaves `TC_LinkS` on whichever tab was last open. The user therefore may not see the prefilled link. I'll select the tab that matches the type: 2 for File, 1 for Website, 0 for the note types (Tasks, Text, Draw). This assumes the tab order in the XAML is note, web, file, which I should confirm.

Opening a website with `Process.Start` and `UseShellExecute` throws on a malformed or unresolvable target. I'll wrap it and show the message in a `TellBox`, the same way the dashboard's equivalent link handler does. While building the month grid, `dayIndex` is reset but `todayIndex` is not. A redraw for a month without today could keep the old index, so I'll reset it to -1 next to `dayIndex`.

Tests should check four things. An event from one date to a later date gets its end on the later date. Edit and Go To with no selection do nothing instead of throwing. Editing a website-linked event lands on tab 1. An invalid URL produces an error box rather than an unhandled exception.